When an attendee follows a presenter, the clip's relative path comes through in lowercase, whatever case the files and folders really use. An attendee that looks up a clip like "Game/Play1.mp4" under its own video path then ends up with a lowercased path that does not match the real file. The relative path should keep the case of the actual file path, and only the video base path should be matched without regard to case. Attendees who join while the presenter is already playing should open the presenter's clip at its real path, then follow its play rate and position.

In the Global module, the relative path is built by lowercasing both the full path and the base path (.Path) and then replacing the base with an empty string. Lowercasing both sides makes the base match regardless of case, but it also lowercases everything that is left. So the relative path that gets stored and passed around is lowercase even when the folder is "Game" and the file is "Play1.mp4". An attendee that rebuilds the path under its own base gets a path whose case differs from the real file. On a case-sensitive file system that file cannot be found, and even when the file opens, the path does not compare equal to the real one.

The fix is to keep the case-insensitive match but stop changing the text. VB's Replace accepts a CompareMethod, so I can call Replace(fullPath, .Path, "", , , CompareMethod.Text). The base is matched without regard to case and the rest of fullPath keeps its original case. I could instead check StartsWith with an ignore-case comparison and take a Substring of the base length. That is arguably more exact, because Replace removes every occurrence and not just the prefix. But the current code already has that every-occurrence behaviour, and changing it here would go beyond this fix. The code that strips a leading "\" or "/" after the replace stays the same and still applies. Other places that lowercase paths, such as database comparisons, may rely on the old lowercase form and still need a look.

The existing AttendeeFollowsThePresenter test uses "game/play1.mp4", which is all lowercase, so it could never catch this. I'll rename the folder and file to "Game" and "Play1.mp4" and set the RelativePath to "Game/Play1.mp4".

I'll also change the order in the test. The presenter sets its media, sets Position to 100 and starts Play at 1.0 before the attendee registers. After registration the test waits until attendeePlayer.CurrentMedia equals clip exactly. That checks both that a late joiner receives the clip and that the path keeps its case. Registration probably sends the presenter's current state to the attendee, but I should confirm that. The test then calls Play at 2.0 and checks that the attendee follows the rate and position as before.